After using a reborn ball on the reborn experience panel, the panel refreshes with the remaining daily uses and cost from before the server's reply. It should show the counts the server just returned, so players see the correct remaining uses right away.

When the server's reply arrives, the handler updates the level-up experience count on `_expPanel`. If the panel is active, it then calls `_expPanel.Init(this)` straight away. Only after that does it read the "t" entry and write the new ball counts (ids 31 and 35) into PlayerData through `SetRebornBallCount`. The panel therefore redraws from the old counts, and the remaining-uses text and the cost colour lag one use behind.

The simplest fix is to move the `Init` refresh to the end of the handler, after every piece of server data has been applied. I prefer that to adding a second refresh inside the "t" branch, because one refresh at the end also holds when "t" is missing. The `EditorLitJson` using appears unused here, so I'm dropping it. A test should use a normal ball, then a super ball, and check that the remaining-uses text and cost reflect the counts returned by the server.